The dungeon screen handles the farming and scenario categories by looking up their category data. Tower, PvP, secret and world boss dungeons do not go down that path, so those modes are not presented the way the others are. They should be handled the same way.

A switch in UIDungeon groups FARMING_EQUIP, FARMING_JEWEL and SCENARIO1 into one branch. That branch takes the enum value, casts it to int, and uses it as an index into Game.dungeonSet.categoryList to get a DungeonCategory. TOWER, PVP, SECRET and WORLD_BOSS are not among those cases, so they fall somewhere else and never get the shared category-list handling. The simplest fix is to add them as extra case labels on that block rather than write separate branches that repeat the same lookup.

The risk is the indexing. The comment says the enum value is the array index, so categoryList probably needs an entry at each of those four enum positions, or the lookup goes out of range or picks the wrong category. I still need to check how categoryList is filled. Tower flow also depends on BattleResult advancing Battle.Instance.CurrentTowerFloor before the next stage. A test should open each of the four categories and check that the right DungeonCategory comes back.